The e-Arşiv window has its own "Kuyruk Durumu" button, which checks the integrator's queue for a sent e-Arşiv invoice. The invoice window already has a queue status check for sent e-Fatura documents. So there are two separate paths for the same job: two ways of storing the queue reply and two ways of querying it. They can drift apart. The goal is one queue check, in the invoice window's sent list, that works for both e-Fatura and e-Arşiv. The separate e-Arşiv button should go away so users have a single place to check.

Today, when an invoice is sent and Genel.EArsiv is set, the send path calls ArsivKuyrugaEkle. That stores ArsivFaturaDorlariaService's queue reply under module 1, keyed by pId. KuyrukBilgisiKaydet returns early for e-Arşiv and only stores FaturaDorlariaService's reply under module 0, keyed by ettn. The btnKuyrukDurumu_Click handler in the MainForm partial reads module 1 by E_FATURAGUID. It queries _arsivFaturaBootstrapper, also checks KuyrukDurumHataSorgula, and sets GONDERILDI back to 0 when the faulty UUID matches. This duplicates the invoice window's sent-list check. The storage keys also differ, pId here and ettn there, which is easy to get wrong.

I am folding e-Arşiv into the invoice window's path rather than keeping both. KuyrukBilgisiKaydet picks the reply source from Genel.EArsiv and writes module 1 or 0, always keyed by ettn. It then nulls both static replies so a stale one cannot leak into the next send. The sent-list check picks module and bootstrapper the same way. After that, ArsivKuyrugaEkle, btnKuyrukDurumu_Click and its call site go away.

In this designer file, btnKuyrukDurumu has to go from three places: its construction, the Dugme call in the e-Arşiv panel's controls list, and its field declaration. Otherwise the form references a handler that no longer exists. btnArsivDuzenle stays where it is. A test should send one e-Arşiv invoice and one e-Fatura and confirm each lands in the right module under its ettn. It should then confirm the queue check finds it and, when the queue reports a failure, sends it back to the to-send list.